The settings screen's company data tab has no test that checks it actually writes to the database. I want a UI test proving that a company name entered in settings and saved ends up in the Azienda record. A silent regression here would lose the user's business details.

The SchermateTests class already drives forms through p.Esegui and reads the result back with p.Sql. The Iva test is one example. frmSettings is not covered by any of them. Saving it probably shows a confirmation message box, and that would block a headless run. So I start a short Timer that answers the box with Programma.Risposta(DialogResult.OK). I find controls by name with Programma.Trova, which keeps the test away from private fields.

The test shows the form and calls OpenTab(2) to reach the company tab. It sets txtRagione to "Syvi Srl" and presses button1. I still need to check that OpenTab(2) really is the company tab and that button1 is the save button. Then the test asserts that the Ragione column for Azienda ID = 1 reads "Syvi Srl". That pins down the round trip from the form to the row the rest of the program uses.